In the settings window's agent list, an external adapter that is waiting for the user to grant access shows the wrong status. It should read "Waiting for you", with an attention-coloured bold tag and an error-style orb mark. Instead it appears as an ordinary disconnected or idle row. At the same time, an adapter the user has denied shows "Waiting for you" rather than "Off". Users therefore can't tell which adapters need their action and which they have turned off. Each access state should display its own label, colour and mark, matching its meaning.

Each external adapter row derives three things from `adapter.Access`: the pill text, the `extActivity` passed to `AgentOrbMark`, and the tag colour and boldness. All three are ternary or if/else chains, and all three have the same fault. The first arm tests `ExternalAdapterAccess.Denied`, and the second arm tests `Denied` again. In the pill chain the second arm can never be reached, and in the other two chains its `Denied` test can never be true. A denied adapter lands in the first arm and gets "Waiting for you", `SessionActivity.Error`, and bold `AttentionText`. An adapter awaiting the user matches neither arm and falls through. It then shows "Disconnected" or a live or connected state, with idle or identity colouring, depending on `IsRegistered` and the live session count. The nearby comments repeat the mix-up by describing "denied" as blocking.

The fix is to make the first arm of each chain test `ExternalAdapterAccess.AwaitingUser`, so the existing second arm handles `Denied` and produces "Off", `Idle`, and `Faint`. I'll also correct the comments to say that waiting blocks and denied or unregistered adapters idle. I considered collapsing the three chains into a single status computation to prevent future drift. That is a larger refactor, though, and the precedence order is already correct, so the narrow fix keeps the change reviewable. I still need to confirm that `AwaitingUser` is the actual enum member name, which probably gets settled alongside the other changes, and check whether any other view switches on the same enum with the same duplicated arm.

Edge cases are about precedence. An adapter that is awaiting the user but somehow registered, or has live sessions, must still show "Waiting for you", because the access checks come before `IsRegistered` and `liveSessions`. A denied adapter with sessions must still read "Off". A test should cover each access value crossed with registered or unregistered and zero, one, or several live sessions. It should pin down the pill text, including "Live · 1 session" versus "Live · 3 sessions", the activity passed to the orb, and the tag colour and boldness.